The patient age label ("Xa Ym") shows one month too many when the current day of the month falls before the birth day, unless the month difference is zero. Also, the patient photo tooltip leaks the full-size bitmap each time it shows. Both need fixing.

The age routine builds a string from `anos` and `meses`, and when `dias` is negative it only handles the case `meses == 0`, wrapping it to 11. In every other case a negative day difference leaves `meses` untouched, so a month that has not yet completed is still counted. The fix is to decrement `meses` when `dias < 0` and `meses` is not zero, keeping the existing wrap-to-11 branch. I still need to check how `anos` is decremented in the wrap case, which is probably handled earlier in the method. A test should cover a birthday later in the month than today, with month differences of zero, one, and several.

In the screen tip code, `orig` is a full `Bitmap` loaded from `CaminhoImagem` only so that `GetThumbnailImage` can be called on it. The thumbnail is a separate image, so `orig` can be disposed right after. That releases GDI memory and probably the file lock on the photo.